The money tests do not yet cover a payable that has already been partly paid. Two behaviours need to be pinned down. First, opening the payables screen and trying to edit such a payable should be refused with the message "Cannot Edit Payable Invoice. Payment against Invoice on File." Second, paying by invoice date should be able to settle what is left on it. After posting, the payable should show nothing outstanding, the full amount paid and a status of PAID. Without this, a regression in either path would go unnoticed.

The test class already drives FrmMain through its menu items. It answers message boxes with Boxes and answers dialogs with Answer, wrapping every test in OpenCompany and CloseCompany. A PaidPayable fixture sets up a payable that already has a payment against it. What nothing checks yet is how the UI treats that payable afterwards. The payables screen probably reads the selected payable's id from its grid and blocks editing when payments exist. The pay-by-invoice-date screen, ApPayInv, should pick up the remaining balance. I want one test that goes through both paths from the main menu, the way a user would.

For the edit path I click BtnEdit, then BtnExit, and capture the message boxes. I only assert on said(0), not on the whole list. When the screen closes, Mono validates the focused vendor box even though it is disabled, and that can add a second message. Asserting the full list would tie the test to the runtime. For the payment path I fill in TxtVendor with "PARTSCO", set a date range from 30 days ago to today, and enter 50 in C1NAmount. Then I distribute, pay all, post and exit, answering "Yes" to the posting prompt and "No" to printing. Here I assert the exact prompt sequence, because nothing in this flow should add any other message.

After that, the database is the source of truth. For PAYID 1, OUTSTAND must be 0, AMT_PAID must be 200 and STATUS must trim to "PAID". These numbers depend on the fixture's amounts, so the 50 entered should probably match the fixture's remaining balance; I need to check PaidPayable to confirm. The date range has to include the fixture's invoice date. I dispose the form inside the Try, and CloseCompany sits in the Finally so that it still runs even if an assertion fails.